Notes attached to contacts and matters are not filtered correctly by the ContactNote and MatterNote include settings. The note's parent type is tested against the wrong side of each include, so notes can be dropped or emitted under the wrong setting. Each setting should select notes by their parent.

In NoteAgent, each note's parent type `pt` is passed to `Include_ContactNote.Includes_Child(pt)` and `Include_MatterNote.Includes_Child(pt)`. These settings join a parent record to its note, and `pt` describes the parent, not the note. Testing it with `Includes_Child` asks the wrong question, so whether a contact's or matter's note is produced probably does not follow what the user configured. The fix is to ask `Includes_Parent(pt)` in both blocks. Rewriting the blocks to compare `pt` against concrete types directly would skip the include types, which own the meaning of a setting.

Both blocks still build the same packet. The existing comment already warns that a parent type accepted by both includes yields the note twice with one id. That is worth checking separately rather than folding in here. Tests should pin down that a contact-parented note is emitted only when ContactNote is enabled. A matter-parented note should need MatterNote. Disabled settings should emit nothing.